Sound cues across the game are played by passing raw string names such as "Button_RollOver", "Button_Click" and "Buzz". A typo in one of these compiles without complaint and only fails, or stays silent, at runtime. Callers should name cues in a way the compiler checks.

In this screen the control-event handler plays "Button_RollOver" when a control is entered and "Button_Click" when it is clicked. The How To Play paging code plays "Button_RollOver" again as it hides the current description panel. The tower and upgrade code elsewhere passes "Buzz" in a long run of near-identical feedback branches. Every one of these is a string literal handed to Sounds.PlayCue. A misspelling won't show up until the cue fails to play, and renaming a cue means a text search.

I'll give the sound class nested groups of named cue identifiers, Button and Misc for a start. Then calls read Sounds.PlayCue(Sounds.Button.RollOver) or GameGlobals.Sounds.PlayCue(GameGlobals.Sounds.Misc.Buzz). Grouping by category keeps the names short and easy to discover. Only the argument changes at each call site, so no control flow or condition changes. The new identifiers have to resolve to the same cue names the audio bank already uses, and I still need to check how PlayCue accepts them. A test should play each defined cue and confirm it maps to an existing cue name.